Renaming a layer in the layers panel behaves unreliably under Mono. After Enter commits a new name, removing the edit box can fire LostFocus before the box counts as disposed, so the close logic runs a second time. Enter and Escape should each close the rename box exactly once, keeping or discarding the new name as intended. A regression test is needed.

In LagenPaneel, the inline rename box closes through a local function Klaar(bool bewaar). It guards against being called twice with doos.IsDisposed, because Enter closes the box and its removal can raise LostFocus. Under Mono, that LostFocus probably arrives while the box is not yet marked disposed, so the guard lets the second call through. Klaar then probably runs again and may save or discard a second time. I'll add a local flag klaar next to the captured doos and set it on the first entry. The guard becomes klaar || doos.IsDisposed. A flag per box fits the existing design, since each box already keeps its own reference because a newer box can replace _hernoem before it closes. A single field on the panel would mix up boxes.

For the test I'll host the panel in a shown form with a new document. I'll start a rename, find the TextBox holding "Achtergrond", focus it and type "Lucht". Then I'll send the key by invoking the protected OnKeyDown through reflection and pump events. Escape must leave the name as "Achtergrond" and Enter must make it "Lucht". In both cases the box must end up disposed.